On the results screen, skipping ahead with a press during a score count can make the screen jump back to an earlier stage once the count's wait ends. Reaching Ready can also start the next level before the player exits. The screen should only ever move forward and should wait for the exit.

The press handler moves State forward, for example from ReallyScore to MamaScore after calling Score.Finish. But SpinAndWait, once its wait ends, always assigns its own nextState. Its comment even admits this can overwrite the state the press chose, so the screen steps backwards. I considered stopping the running coroutine whenever a press skips, but that needs coroutine handles threaded through every case. I prefer a guard: SpinAndWait only assigns nextState when State < nextState. It still clears IsSpinning either way, so later presses are not blocked. This relies on the ResultState values being declared in progression order, which I still need to check. I'll also update the comment to match.

Separately, Ready calls NextLevel as soon as Foreground.IsDone. The foreground is probably already done from the screen's entry, so the level advances without any exit. The comment says Ready should wait for Exiting to start the transition, so I'll also require Exiting. Tests should cover a press during a spin that ends on the later state, and Ready holding until Exiting is set and the transition finishes.